The test helpers that build throwaway projects are named after the test batches that first used them: T4Project and T3Project. Those names say nothing about what each helper does, and the doc comments begin with "T4's scenes" and "T3's projects". Readers of the FPS optimizer, clipping, bounds and ENode tests have to open the helper to learn what it is. I want each helper named for what it does: one builds a hand-made project folder (world plus files beside it) and opens it as the UI does, the other creates a new project holding the given nodes. Every test should keep working as before.

Today the FPS optimizer tests use T4Project throughout. They build the World string from T4Project.Box calls for "near", "back", "skip_back", "far" and "big". They open worlds with T4Project.Open, reopen after ProjectManager's Save and Close with T4Project.Reopen, look nodes up with T4Project.N, and tear down with T4Project.Done in the finally blocks. The helper itself writes a project folder by hand and opens it as the UI would. Its summary calls it "T4's scenes", which only makes sense to someone who remembers how the tests were grouped. T3Project has the same problem, and the code already gives me a better description in its own summary: "a new project whose world holds the given nodes, opened."

The trouble is naming, not behaviour. Both helpers are internal static classes in DrabeRen.Tests, so they are used by several test files, not by one batch. I'll rename the hand-built one HandMadeProject and the other NewProject, taking the names from what each summary already says. I'll also drop the "T4's"/"T3's" prefixes from the summaries. One alternative is to merge the two helpers. I don't want that here, because they really differ. The T4 helper writes extra files next to the world (mesh files, clipping files) and exposes Reopen and Done. The T3 one exposes Run and a Box that takes an integer x offset, while the T4 Box takes a bounds string. Merging them would change behaviour in a pure rename, which is too much for this task. Another option is a using alias that keeps the old name, but that would leave the confusing name in place.

Renaming means updating every reference. In this file, that covers the World initializer, Shown(), the Open, Reopen and Done calls in each test, the N lookups passed to Opt.RemoveNode and Opt.AddNode, the extra world file written with Box, and the Open call in the async mesh test that passes "m.mesh" and its contents. It also covers the clipping tests, the bounds tests (including their local N wrapper and the conditional Done in a finally), the ENode cache test, and the views tests that use T3Project.Run, Box, N and Reopen. There may be more users in files I haven't opened yet, so I'll search the whole test project for T4Project and T3Project and let the compiler confirm nothing is left.

I'll keep the project name strings as they are: "t4-fps", "t4-fps-rules", "t4-fps-once", "t4-async", "t4-sync", "t4-clip", "t3-views" and so on, along with "t4-extra.world". They are the folder names on disk, and changing them would risk clashing with leftover folders or with Done's cleanup. They don't affect readability the way the type names do. The comments in these tests describe behaviour, not the helper's name, so they can stay.

There are no edge cases in logic, since every call keeps its arguments and order. The only risk is a missed reference or a name clash. I need to check that no other type in DrabeRen.Tests is already called HandMadeProject or NewProject. NewProject is generic enough that it could collide with a method or property elsewhere, such as on ProjectManager, so that needs a look.

No new test is needed. The existing suite is the check: the FPS optimizer, clipping, bounds, ENode and views tests should build and pass unchanged. Examples are the expected "near,back,skip_back,big" and "near,big" visibility strings, and extra becoming disabled and then restored by Opt.Clear. If they do, the rename changed nothing but names.